The data-refresher's schedule expressions have no test coverage. Nothing checks that a monthly expression with comma-separated values expands into one schedule per combination, or that a malformed expression names its dataset in the error. Without that, a bad schedule is hard to trace to its dataset.

The refresher reads each dataset's schedule as a colon-separated expression, which the summary describes as "day:week:hour:minute". The factory's ParseExpression takes that string, the dataset name and a DatasetScheduleOption, and returns a list of ScheduleExpression. For the monthly option, fields can hold comma lists, and the parser probably produces the cross product of them. I want to pin that: "1,3:2,5:10:30" should give four expressions. For "0:1,15:2:0" the result should be exactly two entries, with Days "1" and "15" in that order, and both with Week "0". That fixes which field feeds Days and which feeds Week for the monthly case.

The failure path matters just as much. "0:0" is not a valid shape for EveryMinutes, so the parser should throw a plain Exception. The test uses Assert.Throws, so the type must match exactly, not a subclass. The message must contain the dataset name "products", so whoever reads the log can find the bad dataset. I build the factory with null so the test stays free of cache wiring. That only works if parsing never touches the factory's dependency, and the test will enforce that.